Migrating an older data folder leaves its HyDrawData.mdb half done. The migrate dialog creates the tables of the shipped schema (Schema\General.sql) that the database lacks, but leaves them empty. The update-data dialog creates the missing tables and also loads the shipped rows into any table that was missing or empty. Migrated databases should end up as complete as updated ones, with the shipped reference rows present. Both dialogs should bring the database up to the shipped schema in the same way.

Today each dialog carries its own copy of the script handling. Both read General.sql, drop lines starting with "--" and split the rest on semicolons. MigrateDatabase then runs only the CREATE statements whose table is absent from sqlite_master, and it never runs an INSERT. FUpdateData goes further. It records every table it creates, plus every existing table whose COUNT(*) is zero. In a second pass it runs the INSERT statements aimed at those recorded tables. So the gap in migration comes from two drifted copies of the same logic, not from anything in the schema file.

Rather than adding the fill pass to MigrateDatabase as a third variant, I'll move FUpdateData's two-pass version into ComponentData as a single method. Both dialogs reach into data.db anyway, and ComponentData already owns that connection and the Settings flags. Each button handler then calls the method and keeps setting its own flags: DataMigrated and DataMigratedIn700 in one, DataMigratedInCAD2018 in the other. The System.IO import moves with the code. The MigrateDatabase summary should point to the shared routine instead of describing the old behaviour.

The rules stay as they are. A table that already holds rows is never touched, so no duplicate inserts happen. A table that exists but is empty gets refilled, which is new for migration and probably intended. A test should pin down four cases: a fresh database gets every table and its shipped rows; an existing populated table keeps its row count; an existing empty table gets the shipped rows; and running the routine a second time changes nothing. Errors still surface through each dialog's existing Try block.